The COM wrapper around the remote service in KNmParabBD is hard to read. Its methods hold results in numbered locals such as obj2, obj3, obj4, num2, num8 and objArray4, and each retry branch repeats a temporary-then-return pattern. A reviewer cannot easily tell which result belongs to which call, or that the retry paths match the main path. I want these methods tidied so names describe what they hold and the null-to-DBNull handling reads directly. Nothing the methods do should change: results, out/ref values, Params resets, reconnect behaviour and exceptions must all stay as they are.

Every wrapper method here has the same shape. It calls this.com, catches FaultException, and on CommunicationException or TimeoutException it calls InicializaServer and repeats the call. Each branch stores the result in a throwaway local with a numbered name and returns it. In AS_ApplyUpdates the local is tested against null and replaced with DBNull.Value. In EjecutarSQL, Generic and ProgramLogin an out array goes into objArrayN before being copied to the caller's out parameter. None of it is wrong, but the numbering differs from branch to branch and hides that the branches are identical.

This is purely a readability fix. I will use one set of descriptive names per method: result for the return value, pDataout for the out array in the main paths, and data in the EjecutarSQL retry branches. Reusing the same names across catch blocks is fine because each catch is its own scope. The one spot to check is the EjecutarSQL main try block. A pDatain local is already declared outside the try, so the new pDataout must not clash with any name in an enclosing scope. The CommunicationException retry branch currently declares a local called pDataout, and I am renaming it to data, so nothing conflicts.

For AS_ApplyUpdates I will replace the temporary plus ternary with the null-coalescing operator on the call itself. The semantics are the same: a null result from the call returns DBNull.Value, and anything else passes through. The return type is object, so the operands fit. I am keeping the existing comment about DBNull because it still explains why. I considered pulling the three copies into a helper that takes a delegate. I am not doing that here, because the out and ref parameters (ErrorCount, OwnerData, RecsOut, objArray) do not capture cleanly in lambdas, and it would be a real structural change rather than a tidy-up.

In InicializaServer I will inline ProgramLogin's return value into the if condition. The comparison stays == 1 and the COMException still carries g_Txterror. The out arguments still write into g_data_out and g_Txterror before the comparison runs, so the order of side effects is unchanged.

Edge cases to watch. In the EjecutarSQL retry branches the same variable is passed as both the input and the out argument, so data is cast from pDataIN, sent in, and overwritten. I am keeping that exact aliasing and only renaming it. AS_GetRecords still sets Params to an empty string after every successful call, in all three branches, and still never copies objArray back. The comment about that stays, and I am not changing that behaviour in a rename. No other file needs changes, since no signatures move.

Testing should compare behaviour before and after. AS_ApplyUpdates should return DBNull.Value when the stubbed service returns null and the object unchanged otherwise, on both the normal path and a simulated CommunicationException retry. EjecutarSQL, Generic and ProgramLogin should pass through the service's return code and out arrays. InicializaServer should throw a COMException with the error text when login returns 1. AS_GetRecords should still leave Params empty after success.